The core test fixture starts the application without a working rights server. This means the access-management dialogs and the user/role handling cannot be tested. The tests should start with a real rights server that loads the sample access store, where user admin has password admin. Each run must work on its own copy so the shared sample file never changes.

Today the fixture loads CoreSettings.xml from TestData. It points the App element's Settingspath into a fresh temp Folder and saves the result there as settings.xml. Nothing tells the RightsServer NetObject where its persisted store lives, so the server cannot work against the sample data. New access tests need it to come up with known users, and the startup-report test will now expect a "Resource: XRayOfficeCore.AccessManagement.RightsServer" row.

I'll add an AccessFile property that gives Access.zrt inside Folder. I'll copy the Access.zrt that ships next to the test assembly into that path and set PersistatorPath on the NetObject named RightsServer to it before the document is saved. I could point straight at the file next to the assembly, but the dialog tests save changes, and writing to a copy in the per-run temp folder keeps runs isolated. The Folder already has to exist before the copy, which still needs a check. Also, the XPath lookup fails with a null reference if CoreSettings.xml does not declare that NetObject, so the settings file probably needs the entry.